The promo-code view model (codepromoViewModel) no longer builds against the view-model base it now uses. Its setters for the selected sites, families, sub-families and groups raise property-changed notifications with an explicit single type argument, and that call no longer matches any available overload. I want these four setters to compile again and to keep notifying bindings under the correct property name, so the selection lists in the screen stay in sync.

Today each of the four setters, Selectedsites, Selectedfamilles, Selectedgroupes and Selectedsousfamilles, stores the new list only when the reference differs. It then calls RaisePropertyChanged<List<object>> with a lambda explicitly cast to an expression of Func<codepromoViewModel, List<object>>. That expression takes the view model as its parameter. A one-type-argument overload expects a parameterless Func<T> expression, so the explicit type argument cannot bind to it. The base class the view model now probably derives from offers RaisePropertyChanged<TViewModel, TProperty>, which takes exactly this two-parameter expression shape. It reads the member name from the body and unwraps a UnaryExpression if one wraps it.

The smallest fix is to drop the explicit type argument and let the compiler infer both TViewModel and TProperty from the cast lambda. I could rewrite each call as a string name or switch to the dynamic-lambda overload, but keeping the typed expression leaves the member reference checked by the compiler and changes nothing else in the setters. I should check whether other setters in this file, or in other view models, use the same explicit-argument form, and adjust them the same way. A test should set each of the four properties to a new list and assert that PropertyChanged fires once, carrying exactly the property's name. It should also assert that assigning the same list reference again raises nothing.